When a brightness or color ramp is running and a new value is set, the monitors can end up showing a stale value. An older step can land after an instant set, or a target set just as the ramp finishes can be dropped. The last requested value should always be what reaches the displays.

Right now the animation step reads rampAnimator.currentValue under lck. It then releases the lock before calling RampAnimatorListener.PerformAnimation. An instant AnimateTo calls the listener under the lock, so it can write the new value first, and then a step still holding the older value overwrites it. A second gap sits at the end of the ramp. After the convergence check we call OnAnimationEnd and clear animating under the lock, but AnimateTo leaves the start to a running animation. A target set between the check and the clear is therefore never animated.

My fix is to call the listener inside the lock, accepting that a slow monitor write now blocks AnimateTo. Under the lock, I recheck targetValue against currentValue with NearlyEqual before clearing animating, and return true to keep ramping if they differ.

The animation loop also changes. It starts whenever no loop task is running, and it clears taskAnimate on exit unless it was cancelled by Reset. That way a fresh loop can always start.

Tests should cover an instant set racing a ramp step, and a target set during the convergence check.